The DXF files this CNC code tool exports do not show up properly in other programs. The arcs come out tilted or in the wrong place. Their normal is not the drawing's Z axis, and in one export path their centres are lifted to Z = 1. Some viewers also reject the files or handle them poorly because of the DXF version declared in the header. Both DXF export routines should write every arc flat in the XY plane, at Z = 0, facing +Z. They should also declare an older, more widely accepted DXF version, so the output opens reliably in common CAD and CAM software.

Both export routines build a DxfDocument, save an empty file, then add lines and arcs one at a time, saving after each one. The first routine sets AcadVer to AutoCad2013 at the start and again before every save. The second routine sets AutoCad2007 once. Every arc in both routines is given a normal of (1,1,1). In the first routine the arc centre is also placed at Z = 1.0. netDxf treats an arc's centre and angles as being in the object coordinate system defined by that normal. A (1,1,1) normal therefore turns each arc into a plane that is diagonal to the drawing. Any reader that honours the extrusion direction draws the arcs off the path, so they no longer meet the lines around them. I'm confident this is the cause of the reported trouble.

The fix is to use the normal (0,0,1) and put the centre at Z = 0. That keeps the arcs in the same plane as the lines. I could drop the explicit Normal assignment altogether, since netDxf probably defaults to the Z axis anyway. I'll still set it explicitly to match the existing style and make the intent clear. The centx, centy, rad, startang and endang calculations don't change. They were already computed as 2D quantities and simply need a proper 2D frame.

For the version, the first routine drops to AutoCad2010 and the second to AutoCad2004. I'll keep the two routines' versions separate rather than merging them, because the two exports may be used by different consumers. All three places where the first routine sets AcadVer have to change together. Otherwise the later saves would quietly put the header back to 2013. I'll also check whether other files hold matching version or normal settings, so the outputs stay consistent.

A test should export a toolpath that contains at least one arc and load the file back. It should check that every arc has normal (0,0,1) and centre Z = 0, and that its start and end points match the end points of the adjacent lines. The test should also confirm the header version for each routine. The edge cases to cover are a file that contains only lines and a file with an arc as the very first entity. The repeated save and reload after each entity has to keep working with the lower version.